The UpdateManager still keeps a per-object update-job registry. Nothing in this build registers a job, so the registry and the per-second loop over it are dead weight that make the clock harder to read. The clock should only tick UserService.UpdateSecond each second. ClearUpdateJob must stay callable, because view Dispose methods still use it.

Right now UpdateManager holds a Dictionary from GameObject to Action. AddUpdateJob fills it and ClearUpdateJob removes from it. Each full second, Update calls userService.UpdateSecond() and then runs every job over a ToList copy, because a job might add or clear jobs while it runs. As far as I can tell no view calls AddUpdateJob any more, so the dictionary is always empty and the loop does nothing. I'll confirm with a project-wide search before deleting AddUpdateJob. I could leave the registry in place as a future hook, but that keeps System, System.Collections.Generic and System.Linq imports and a copy-per-tick for nothing.

I'll delete the dictionary, AddUpdateJob and the job loop, and drop those usings. I'll keep ClearUpdateJob with an empty body so every Dispose caller still compiles, and update the header comment to say there is nothing to clear. The elapsed-time accumulation and the null check on userService stay as they are. This is part of a wider sweep of unused state, alongside the sound service and the diner level-up view. A test should check that UpdateSecond still fires once per full second, and that ClearUpdateJob on any object is a harmless no-op.